Account handling has three gaps. After sign-up, the app keeps the password from the server reply in local player preferences, and it should keep nothing there. When the current-device check gets a reply without the expected keys, for example for an account the server does not know, the loading panel stays up for good. Collecting the registration gift should show the chips total climbing towards the new balance, never past it, and end at 50,000 once the panel closes. The account tests should cover all three so they do not come back.

In FetchingDataClass, the sign-up reply handler writes `_jsonObject["password"]` into `PlayerPrefsNameClass.UserPassword`, next to the name and email. I change it to store an empty string, since nothing should need the password kept locally. In CurrentDeviceCheck, `FunctionToStopApiLoading` is started inside the block that only runs when "current", "msg" and "current_device_id" are all in the reply. An error reply skips that block, so `ApiLoadingPanel` never hides. I move the stop call after the block so it runs for every reply and leave the logout check as it is. I also fix the comments, which say nothing runs without the keys.

In AccountTests, the sign-up test now also checks that `UserPassword` reads as "". For the device check, I save `CustomerId`, set it to "0", turn on `ApiLoadingPanel` myself, call `Check_CurrentDevice`, wait, and assert the panel is off. Then I restore the id, because the later part of the test swaps `deviceUniqueIdentifier` and needs the real account. I expect the fake server to answer "0" with an error reply missing the keys. That is worth checking, or the test passes for the wrong reason.

For the registration gift, the old test waited 2 seconds and only checked that the panel had closed and the final "50,000". I split the wait into 0.8 and 1.2 seconds. At the midpoint, I strip the commas from `TotalChipsText`, parse it, and require it to be between 1 and 49999. This pins down that the total is partway, neither already at the balance nor past it. After the rest of the wait, the panel is closed and the text reads "50,000". If the count-up runs slower than about 0.8 seconds to show a value, the middle bound needs a look.